The life-loss handler in the time system still assumes a hard cap of five lives, while the regeneration code checks against the configurable MaxLife. If a designer sets MaxLife to anything other than five, losing a life at full health either fails to start the regeneration timer or restarts it when it should not, so the countdown and the displayed lives drift apart. The loss logic should follow MaxLife the same way regeneration does. The tick-to-seconds conversion should also read as what it is, without the saved "Time_Last" values changing meaning for existing players.

When a life is lost, the handler branches on PlayerPrefs "CurrentLife". One branch covers values from 1 up to but not including 5. The other covers 5 or more. That second branch is the only one that stamps "Time_Last", which starts the regeneration period. The check routine and the add-life path compare against MaxLife instead. So the two halves agree only while MaxLife happens to be 5. With MaxLife set to 7, losing a life at 6 would stamp the time again, and the countdown would restart when it should keep running. With MaxLife set to 3, losing a life at full health would take the "below max" branch and never record when the period began.

The fix is to compare both loss branches against MaxLife, the same field Check() already uses. I'm not turning the cap into a new setting or reading it from PlayerPrefs, because MaxLife is already the single source the rest of the class trusts. The literal 5 in Life[5] is different. It is an index into the icon array, as the comment about the flying icon says, not the life cap, so I leave it alone.

The repeated divisor 10000000 converts ticks to whole seconds. I'm replacing every occurrence with TimeSpan.TicksPerSecond. The value is identical, so stored "Time_Last" strings and the subtraction in Check() keep the same unit, and saved games stay compatible. The hand-written comment about the divisor then becomes redundant, so I shorten it. One thing still needs a look: whether the file already imports System. If it doesn't, the bare TimeSpan reference won't compile, and I'd either add the using or write System.TimeSpan.

A test should pin down a few things. With MaxLife left at 5, losing a life at every count behaves exactly as before. With MaxLife set to something else, losing a life at full health decrements the count and stamps "Time_Last". Losing a life below the cap leaves the existing timestamp untouched. It should also check that a "Time_Last" saved under the old conversion still yields the same Time_Left. For example, 1300 seconds elapsed with a ReLifeTime of 600 should still produce -700 and grant two lives, capped at MaxLife.